Tidy up the rule-discovery loop in RuleBook so it reads cleanly. The id check needlessly spells out its own class name, and the local variable holding the config entry's own description has an unclear name, "did". Behaviour should stay exactly as it is.

Inside RuleBook, the loop over discovered keys builds an id of "E:" plus the key. It skips the key if that id is already in ById, or if RuleBook.ValidId rejects it. For keys that pass, it takes the entry's Description text into a local called "did", and uses it as the Help fallback for rules without metadata. Writing the class name on ValidId inside its own class adds nothing, so I drop it and align the trailing comment with the others. "did" reads like a verb or a leftover id variable, so I rename it "note", which matches the existing comment about the config file's own note.

These are purely cosmetic edits. The condition and the Help choice stay the same: meta[2] when known, otherwise the note, or d.Key when the note is null or empty. No test should change. A quick check that an unknown key with a blank description still gets its key as Help is enough.